When a progress record is deleted, its goal's Results should come from the latest remaining progress entry. Today it comes from whichever undeleted row the database happens to return first, which is often an older entry. That leaves goals showing stale results.

In the delete path for MproDataType.Progress, the code decrements the parent's progress count. It then sets the goal's results to usernum4 from "select top 1 usernum4 from MproProgress where goal=@gui and deleted=0", or to 0 if no rows remain. The query has no ORDER BY, so "top 1" is whatever row SQL Server returns first. In practice that is usually the earliest stored row, not the most recent one. The deleted row is already flagged in the transaction, so it is excluded either way.

The smallest fix is to order by date descending, so the newest surviving entry wins. I also need to update the comment above that case. I'm choosing date rather than insertion order on purpose, because a backdated entry shouldn't count as latest. Ties on identical dates remain arbitrary, which I'll accept for now.

In the existing goal test, I'll add a middle progress dated yesterday with Results 9 after the first entry. Then I'll delete the newest one and assert that the goal's Results is 9, not the first entry's value, and that no errors were logged.